The settings service and the payroll service disagree on whether an employee has a payroll in a closed month. Settings checks the month's posted flag. Payroll checks whether the month's setup carries a closed month name. Both should give the payroll service's answer, so callers see one consistent rule.

Today ST.EmployeeHasMonthlyPayrollInClosedMonth has its own rule. It returns true when any of the employee's MonthlyPayrolls has a PayrollMonth that is not Nothing and is Posted. PR answers the same question differently: a payroll counts when its month's setup has a closed month name. Two copies of one business rule have drifted apart. Copying PR's logic into ST would only set up the next drift. Instead I'll have ST build a PR on its own DataContext and call PR's Employee overload. That way the entity and its navigation properties stay in the same context. This follows the pattern I'm using for the other settings operations that delegate to HR, PR or TK.

PR's Employee overload probably needs to be reachable from ST, and I should confirm its visibility. Its handling of payrolls with no PayrollMonth also needs a look, because ST's null guard goes away with this. A test should cover two cases: a month that is posted but has no closed name in setup, and a month with a closed name that is not posted. In both, ST and PR must return the same result for the same employee.